Generating thumbnails leaks image resources. The three methods that build the normal, high-resolution ("ThHigh") and low-resolution ("Th") thumbnails open the source file, decode it, draw a scaled copy and save it to the cache. The decoded source image and the scaled copy are never disposed, and on failure only the stream is closed. Over a long session, memory and GDI handles grow, which can end in out-of-memory errors. The source and scaled images should be released on both the success and failure paths, with cache file names and output unchanged.

Each of the three thumbnail methods follows the same pattern. It opens strFileName with File.Open and loads image with Image.FromStream. It then builds imagetemp, saves it under m_strCachePath with the "Th" or "ThHigh" suffix plus timeStamp, closes ss and sets imagetemp to null. In the catch block it logs and closes ss. Neither the decoded image nor the scaled bitmap is ever disposed. GDI+ images hold native memory and handles that the finalizer frees late or not at all under load, so a batch of thumbnails can build up a lot of unmanaged memory.

The first obstacle is scope. image is declared inside the try block, so the catch block cannot see it. I will move the declaration next to ss and imagetemp, initialized to null. The catch can then release whatever was created before the failure.

On the success path I will dispose imagetemp and image before ss.Close(). An image loaded with Image.FromStream depends on its stream staying open for its whole life, so closing the stream first and disposing afterwards is the wrong order. In the high- and low-resolution methods the code checks whether imagetemp and image are the same object, which suggests imagetemp can simply be image when no resize is needed. There I dispose imagetemp only when it differs, then dispose image. In the first method I will dispose both directly. I should still confirm that imagetemp is always a fresh bitmap there, because if it can alias image the same guard belongs there too. In the catch blocks I add the same cleanup with null checks, since the failure may happen before either image exists. I also guard imagetemp against being image, then close ss inside the existing inner try.

Where a Graphics is created from imagetemp and disposed by hand after DrawImage, I will wrap it in a using block. Today an exception inside DrawImage skips g.Dispose(). With using, the Graphics is released on any path, and the method's own catch then cleans up the images.

I considered rewriting each method with nested using blocks for the stream and both images. That would be tidier, but the aliasing between imagetemp and image makes a using on imagetemp awkward. The existing try/catch also does logging and sets the out paths (thumbnailpath, lowthumbnailpath) only after a successful save, and I want to keep that behaviour exactly. Explicit disposal inside the current structure keeps the change small and leaves the file naming and control flow alone. The barcode-decoding code elsewhere has the same class of leak, with Bitmaps and images that are never disposed, and it is being tightened in the same way at the same time.

For tests, I would generate many thumbnails in a loop and check that the process handle count and private memory level off. After each call, the source file should be openable for writing or deletable, which shows the stream and image are released. A corrupt or non-image input should go through the catch path and still leave the file unlocked. The outputs should be unchanged: the same "Th" and "ThHigh" names under the cache path, and the out paths set only when the save succeeds.